When a document above 4 MB is uploaded with UploadAs set to CustomTable and PdfUpload set to WordAndPdf, the PDF copy lands in the file column with the Word MIME type. Users then see a PDF that Dynamics reports as a Word document. Both files should carry their correct MIME type, and this large-file custom-table path should be covered by a test.

When the block upload is committed, the add-in builds a CommitFileBlocksUploadRequest whose MimeType is always "application/msword". Every file sent that way is labelled as Word, so in WordAndPdf mode the PDF record's file is stored wrongly. The request already has a split of the file name, so I can take its last element. If that element is "pdf", the type is "application/pdf". Anything else keeps "application/msword", which leaves Word uploads as they are. This is a plain string comparison, so an upper-case "PDF" extension would not match. The names the add-in generates are probably lower-case, but that is worth a check.

The test should take the large path. It writes attributes.txt so that new_dokument.new_accountid is a Lookup, and it uploads 5 MB of random bytes with CustomTable, new_dokument, new_accountid and new_datei. It should check that no error is logged. It should also check that there are exactly two new_dokument records, that each points at AccountId, and that the stored Angebot.docx matches the source byte for byte. Finally, the fileattachment records should map Angebot.docx to application/msword and Angebot.pdf to application/pdf.